The numeric input box misbehaves on machines whose regional settings use a comma as the decimal separator. Users there cannot type their normal decimal separator, and a typed period can be misread, so values come out wrong. Text that does not parse can also make the control throw instead of recovering. Typing and parsing should follow the user's current culture, and bad input should fall back to zero rather than crash.

The key-press handler in DoubleInputControl hard-codes '.' as the only decimal character when EnableFormula is off. It refuses a second '.' even when the existing one is inside the selection. Parsing, though, goes through Convert.ToDouble(val), which uses the current culture. So on a culture with ',' as the separator the user cannot type ',' at all. A typed '.' is probably treated as a group separator or rejected, which gives a wrong number or a FormatException. Convert.ToDouble also throws on any text it cannot parse, so a lone "-" or an empty box can probably bring the control down.

I'll read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and use its first character in both the allowed-key check and the duplicate check. The comment about a second separator needs updating to match. I'm not switching parsing to the invariant culture, because users expect their own separator. For parsing I'll use double.TryParse with the current culture and fall back to 0 when it fails. Then the existing MinValue clamp still applies, so a failed parse under a positive MinValue becomes MinValue. Taking only the first character assumes a one-character separator, which fits common cultures. Tests should run under a culture that uses ',' and under one that uses '.'. They should check which separator keys are accepted, that a second separator is refused, and that "-" or empty text gives 0, clamped as before.